The ticket-printing code in the ninetyBallBingo activity is harder to read than it should be. Several local names say nothing about what they hold. The loop counter `n_` walks the keys of the ticket sheet dictionary. The banner ad listener is called `blistener_nav`, although it has nothing to do with navigation. A `DirectoryInfo` is captured when the folder is created and then never used. The comments refer to these old names too. I want the names to describe their purpose and the dead local to go away, so the HTML generation is easier to follow. The output and behaviour must stay exactly the same.

The activity creates a "NinetyBallTickets" folder under external storage when it is missing. It then generates HTML ticket pages from the `ticketSheetP` dictionary and wires a banner ad through an `adlistener` instance. All of this works. The trouble is that the code is harder to read than it should be.

The directory creation stores its result in `di`, and nothing reads `di` afterwards. The call is only needed for its side effect, so I can drop the assignment and call `Directory.CreateDirectory(pathStr)` on its own. Creation still happens only inside the existing `Directory.Exists` check.

The main readability problem is `n_`. It appears in two nested loop blocks. The first runs from 1 while less than 4 and prints three tickets. The second runs from 1 while less than 2, which means once. In both blocks it indexes `ticketSheetP[n_]` to reach `positions[i]` and `numbers[i]`. The value is a dictionary key, and the comment in `generatePrintableTickets` already says the keys run 1 to 3 to match these loops. So `ticketKey` describes it well. The local name `i` is taken by the inner row loop and `j` by the column loop, so a descriptive name avoids any clash or confusion. I also considered rewriting the loops to iterate over `ticketSheetP` entries directly. I decided against it. The single-pass second loop deliberately touches only key 1, and the numeric bounds are tied to how the sheet dictionary is filled. Changing the iteration shape would risk changing which tickets print and in what order. A rename keeps the bounds exactly as they are, 1 to below 4 and 1 to below 2.

`blistener_nav` becomes `bannerListener`, since it is attached to `_bannerad`. The empty `AdLoaded` handler, the assignment to `_bannerad.AdListener` and the `AdWrapper.CustomBuild(_bannerad)` call stay as they are. I am not changing the `adlistener` type name. It is probably defined elsewhere, and renaming it would spread the change into other files.

The comments must follow the rename. The note about keys running 1 to 3 should mention the `ticketKey` loops. The "Runs exactly once" note should say `ticketKey = 1`. Every use of `n_` inside each loop body has to be replaced consistently, including the row and cell write for `numbers[i][e]`. Each loop declares its own `ticketKey` in a separate scope, so there is no redeclaration conflict. `ticketNumber++`, the `shown` flag and the surrounding HTML writes keep their current behaviour.

To verify, I want a test that pins the generated HTML byte for byte. Generating a page from a fixed `ticketSheetP` should give the same output before and after. That covers the three-ticket block, the one-ticket block, the order of the "Ticket N" headers and cells for positions outside 1 to 9 being omitted. It is also worth checking that the directory is still created when it is absent and left alone when it exists. The banner ad should still load with the listener attached.